The book listing endpoints in the BookStore controller crash when any book in the database has no value for BestSeller, NewArrival or Price. One such record makes the whole list request fail, so the home page sections, the category listings and the book detail view can all break at once. These columns allow empty values, and data comes from admin entry and imports, so gaps do happen. Books with missing flags should be listed as not a best seller and not a new arrival, and a missing price should show as zero, without the request erroring.

Every query in this controller builds its view models in the same way: BookID, BookName, a description, an image path, and three values cast straight from the entity. These are `(bool)pr.BestSeller`, `(bool)pr.NewArrival` and `(double)pr.Price`. The casts mean the entity properties are nullable, probably `bool?` and `double?`. An explicit cast of a null nullable throws when the query is materialised by `ToList()`. So one row with any of these columns empty brings down the whole list. The detail-style query that also joins the category and pulls CatId and CatName has the same three casts.

I want to map null to a sensible default instead of throwing. The `??` operator handles this. `pr.BestSeller ?? false` and `pr.NewArrival ?? false` say a missing flag means the book is not featured. That is the natural meaning for those badges. `pr.Price ?? 0` gives zero when there is no price. I considered filtering out rows with nulls in the where clause. That would quietly hide books from listings and category pages, which is worse than showing them with defaults. Defaulting Price to 0 is not ideal either, since the book may look free, but it matches the request and stops the crash. A view could later treat zero as "price unavailable". The coalesce also translates cleanly inside a LINQ-to-Entities projection, so the query should still run on the database side. That needs a check against the provider, though.

The fix is the same in all five projections, and I'll apply it in each so none of them still throws. I am not touching `pr.Description.Substring(0,100)`. It has its own risk with null or short descriptions, but that is a separate issue and outside this task. Whether the view model's Price is `double` and compatible with `?? 0` still needs a look. If the entity type is `decimal?`, the literal's type matters.

Tests should seed a book with null BestSeller, NewArrival and Price. Each listing method and the detail query should return it with false, false and 0 and not throw. A book with real values should come back unchanged.